The background music plays once and then stops, leaving the game silent. This happens both when the game starts and when the player turns music back on in settings. The music should keep repeating while it is enabled, and stay silent only when the player turns it off.

Right now both places that start the background track call SoundManager.PlayMusic on defaultMusic with loop set to false. One is the initial setup path, which also shows onMusic and hides offMusic. The other is the toggle that sets globalMusicVolume to 0.4 and writes music = 1 to GameSettings. In both cases the clip plays through once and ends. The returned backgroundMusicID then probably refers to a finished source, although persistent is true. The fix is to pass loop: true at both call sites. I'm not adding any restart logic that watches for the track ending, because PlayMusic already takes a loop flag.

Both calls have to change together. Otherwise music that is switched back on would still stop after one pass. The code that turns music off probably uses backgroundMusicID to stop the track. I still need to check that it really stops a looping source rather than waiting for it to end. A test should check that the track keeps playing past its clip length after startup and after re-enabling, and that turning music off still silences it.